The print code for the administrative compulsory measure approval form (002_行政强制措施审批表.xlsx) uses local names that don't match the rest of the project. In btnPrint_Click the array is called params_rtf, but it feeds an Excel template. BuildPrintData has a one-use field-count variable, and the local seal file path is called file1. Rename these in line with the Hungarian-style names used elsewhere so the file reads consistently. The printed output must stay exactly the same.

btnPrint_Click gets the print array from BuildPrintData(iOprID) into params_rtf. It returns early if every element is null, because the builder has already told the user what is missing. Otherwise it hands the array to CommonClass.PrintExcel. The name params_rtf is misleading: nothing here is RTF. Inside BuildPrintData the same array is already called arrParams, so I'll use arrParams in the click handler too. Then both ends of the call read the same way. Other forms are getting the same treatment, for example sRet for a returned status string and dtNow for a timestamp.

In BuildPrintData, intFieldsNum exists only to size the array. I'll write 19 inline and keep the comment that says indexes 0 to 18 are used and 18 is the seal. That comment now explains the literal better than a separate variable did. file1 becomes sLocalSealFile, which says what it holds: the StartupPath-based path to SealPicture4Print.png. That path goes into the picImage string for the seal.

This is purely a rename with no behaviour change. The seal string keeps its "2^C^picImage,path,119,109" shape. The all-null check and early return stay as they are, and so does the template name. There are no other references to these locals, because they are all method-scoped. A useful check is to compare the array BuildPrintData returns before and after for one operation, with the seal setting both on and off. Element 18 and the array length of 19 must match exactly.